In ChartReportBuilder3, the loop that writes each chart type's X-bar and its range or standard deviation into the export calls an ExportHelpers routine named concat. That name hides what the call does. Several other chart builders use different names for what looks like the same store step. This file's call should use a single, descriptive name shared with the other builders, so readers can follow and keep up the export path.

Today the loop over ChartType stores _xbarRecords(ChartType).xbar in column 1 through ExportHelpers.concat. It then stores either .Range or .StandardDeviation in column 2, depending on whether _chartParams.RangeChart is 0. The row comes from _xbarRecords(ChartType).Row, and Frequencies and Indices are passed along. The name concat suggests string joining, which is misleading. The sibling builders call the same kind of helper under other names: Format13, SPerfCalParam, ComputeRowStatistic, CheckLowHigh, WriteGridValue, StoreValue and InputVarGbl. Each call takes the same argument shape: a value, a column, a constant 1, a row, and two arrays.

I'm moving every caller onto ExportHelpers.StoreResultValue instead of keeping per-file aliases. The arguments stay the same and so does the RangeChart branch, so the column layout should not change. I still need to check that StoreResultValue exists in ExportHelpers and that its signature matches these arguments. Any remaining references to the old names also need a look. A test should build a small chart in both modes and confirm that column 2 holds the range when RangeChart is 0 and the standard deviation otherwise, with column 1 holding X-bar on the same row.